The purchases view model has to follow two signature changes elsewhere in the app. The cash-drawer call that records a movement now takes its free-text description under the parameter name `nota`, not `concept`. The helper that builds a new accessory or part record during a purchase no longer accepts a `publicar` option. Until the purchases code catches up, it does not compile. It should still write the same labels to the cash movements for purchases, credit payments, cancellations and returns. It should still create missing accessories and parts exactly as before.

Cash movements are recorded in four places in this view model. A non-credit purchase with a positive total records a "WITHDRAWAL" labelled via `Etiqueta("Compra de inventario", creada)`. Paying a credit purchase with a positive total records a "WITHDRAWAL" labelled via `Etiqueta("Pago compra crédito", …)`. Cancelling a purchase records a "SALE" refund whose label includes the supplier name when there is one. A return to a supplier records a "SALE" labelled "Devolución: {NombreItem}". Every one of these passes its description as `concept:`. When a purchase line refers to an accessory or part that does not exist yet, the code builds the record through a helper called with `publicar: false`. It then hands the result to `AgregarStockAsync` or `RegistrarEntradaAsync` and adds it to the local cache.

The parameter in `InsertarMovimientoAsync` is now named `nota`. Since these calls use named arguments, they break at compile time rather than quietly passing the text in the wrong position. Only the argument name changes. The text, the movement type, the payment method and the amount stay as they are. I am keeping named arguments rather than switching to positional ones. The other optional parameters of `InsertarMovimientoAsync` still need a look, and positional passing could put the label in the wrong slot.

The helper no longer takes `publicar`, so I drop that argument and keep the object initializers untouched. What `publicar` used to control, probably whether the new item was announced or synced on its own before stock was added, still needs checking in the helper. The stock call right after it should remain the single point where the item is persisted. If the helper now publishes by default, the item could be published twice, so that needs confirming.

Other callers of `InsertarMovimientoAsync` and of that helper across the app must be updated the same way. A test should pin down four things. A cash purchase writes one WITHDRAWAL carrying the "Compra de inventario" label. Paying a credit purchase writes its label and switches `MetodoPago` to the chosen method. A cancellation refund's label includes the supplier name when it is set. Creating a new accessory or part from a purchase line results in exactly one stored record, with the right id assigned back to the line.